The slow-apply idle-timeout test swaps Console.Out for a SlowApplyOutput writer and restores it through its own hand-written try/finally, duplicating the console-capture logic that other server tests share. It should reuse the common capture path, so restoration behaves identically everywhere.

Right now ServerOutput always builds a fresh StringWriter, points Console.Out at it, runs the action and, after the try, presumably restores the previous writer. The slow-apply test cannot use that helper, because it needs its own writer, SlowApplyOutput, which probably slows writes so the apply outlasts the idle timeout. So the test copies the swap-and-restore code by hand. I'd rather give ServerOutput an optional writer parameter, defaulting to null and falling back to a new StringWriter, than add a second helper or keep the copy. Every existing caller keeps its current behaviour.

For this to compile, SlowApplyOutput has to derive from StringWriter, which still needs a check. The test discards the returned string. The Thread.Sleep(2000) stays inside the lambda so the slow writer is still installed while the background apply finishes. The COMException assertion against IdleTimeout stays the same, as does the follow-up AS_GetRecords check, which runs after the console is restored.